FTP errors in the upload flow in Form2 are recognised only when the exception message matches .NET's exact English wording. Under Mono, or any runtime whose text differs slightly, a rejected login, an unresolvable host or a "file unavailable" reply goes unrecognised. In particular, an existing target is then not recognised as already existing. These errors should be recognised on both .NET and Mono, matching how the other forms handle them.

In Form2, both the existence probe and the UploadFile call catch WebException and branch on ex.Message. The 530 check requires full equality with the .NET sentence, including the trailing "Not logged in." The 550 check needs the whole phrase "The remote server returned an error: (550) File unavailable", and the DNS check needs "The remote name could not be resolved:" with its colon. The 550 branch is the one that matters, because it sets alreadyexist = True. When Mono words the message differently, that flag is never set and the error drops into the empty Else. I'll match on the status-code tokens "(530)" and "(550)", and on "The remote name could not be resolved" without the colon, since those are the parts .NET and Mono probably share.

Checking ex.Response as an FtpWebResponse and reading its StatusCode would be more robust. But the other Form1 handlers are being moved to the same substring checks, and keeping the forms consistent matters here. A localized framework still falls through to the generic branch.

A test should raise a 550 on Mono and confirm that alreadyexist becomes True. It should also confirm that a bad login hits the 530 branch and does not set alreadyexist.